Resetting a self-created (DIY) skill does not refund everything when its activated attribute stars are not the leading ones. If a skill has only its second star activated, pressing reset charges the gold, but that star keeps its damage coefficient and the fragments spent on it are never returned. Resetting should clear every activated attribute star and return all the fragments used on them, wherever the stars sit in the skill. Players should never lose fragments to a reset. The existing reset test should also cover a skill whose only active star is not the first.

In `ResetSkillScript` the reset walks `currSelSkill.skillactions` and adds one to `count` for each entry whose `isAct` is true. A second loop then resets indices 0 through `count - 1` and gathers their `useMgr` entries into the refund. That only works when the active stars form an unbroken run from index 0. On a skill where only `skillactions[1]` is active, `count` is 1, so the loop touches index 0, which holds nothing, and skips index 1. The star keeps its `damageCoe` and `useMgr`, and its fragments are lost.

I could make the loop test `isAct` on every entry itself. The smaller fix is to set `count` to the position of the last active entry plus one, so the existing range loop reaches it. Inactive entries before it get visited too. They should hold a zero coefficient and an empty `useMgr`, so resetting them again probably changes nothing, but I still need to confirm that the loop body tolerates them. I also want to check the refund path, which looks the item up through `GameData.Instance.GetItemByID` before `AddItemToBag`. The test deletes `Item903.json` so the refunded item has to be recreated in the bag. Switching that lookup to `ItemManager.im.GetItemByID` keeps it on the same manager that adds to the bag, though I still need to check how the two lookups differ.

The test should set up a second DIY skill, `Skill/Skill/EmptySkill02.json`. Its `skillactions[1]` should be active with `damageCoe` 0.2, and its `skillUseCount[1]` should have `useMgr` {903: 2}. Starting gold goes from 100 to 200 so two resets can be paid for. The click sequence resets Skill6 first, then selects Skill7 and resets it. A third reset must still produce "金币不足!" and leave the gold display at 0.

After that, Item903 should total 3: 1 refunded from the first skill and 2 from the second. The second skill's `skillactions[1].damageCoe` should be 0 and its `skillUseCount[1].useMgr` should be empty. The existing checks on the first skill, Item901, and the player's gold and skill list should stay as they are.